Some tests in the suite no longer earn their place. The monitor-preset test in the settings tests is one of them, and the others include an uptime check that reads Linux's /proc/uptime against a Win32 provider and the wallpaper upload round-trips. The suite should keep only checks that run reliably and match how the app behaves now.

Presets_set_the_monitor_sections is an AvaloniaTheory with three cases: "balanced", "workdays" and "full". For each, it runs vm.Settings.ApplyPresetCommand with the preset name. It then asserts the ShowSession/ShowAdvice/ShowSystem tuple on vm.Monitor and checks that the settings file stores the name under "Preset". That ties the suite to one fixed mapping of presets to monitor sections. The preset behaviour is probably changing or going away, so I am deleting the theory rather than rewriting its InlineData. Before deleting, I need to confirm whether ApplyPresetCommand still exists anywhere.

The theme test that saves "dracula-pro" under ThemeId stays, so settings persistence keeps some coverage. It still uses SettingsFile and JsonDocument, which means the shared helpers and imports in this class remain in use. I also need to check that no other test relies on the preset values being written to the settings file.